When a user generates a report, it is logged under a commerce-specific module, entity and "ReportPreview" action. Everywhere else, usage events are moving to a uniform module/entity/action scheme. Report generation should be recorded in that scheme so usage data groups consistently.

After the report viewer gets its document and print file name, and the progress bar ends with success, the code queues a usage event. It uses UsageTracker.Module.ReportsCommerceModule, Entity.ReportsCommerce and Action.ReportPreview, with currentReport.ToString() as the description. Other call sites across the app now use broad modules with entities carrying a matching prefix and generic verbs. Examples are Inventory/Inv_Product/Search, Sales/Sales_Customer/Search and Reports/Reports_Customize/Save. This one call is out of step with them.

I'll switch it to Module.Reports, Entity.Reports_Report and Action.Generate and keep the currentReport description. "Generate" fits because this path builds the report and then shows it. Reports_Report sits alongside the Reports_Customize entity used by the report customization save. The old enum members should probably be removed from UsageTracker once no callers remain, and that needs a check. A test should confirm that a successful generation queues exactly this triple with the report name as the description.